The Exchange manager web service client is incomplete compared with the other service clients. Callers cannot cancel a pending asynchronous request by its user state, and the client has no check for a localhost service address. It should offer the same standard members as the other regenerated clients.

The Exchange proxy class ends after its async completion callbacks, such as the one that raises AddPublicFolderMailboxCompleted. It has no public way to cancel an outstanding async call, and no helper to check whether the configured URL points at a local development service. The other manager proxies (DNS, VPS, CRM) are being brought up to date at the same time. This class should match them, so I am adding the members a generated client normally has rather than writing custom cancellation logic. CancelAsync with `new` simply forwards the user state to the base implementation.

The local check returns false for a null or empty URL. It returns true only when the port is 1024 or higher and the host matches "localHost" ignoring case. A relative or malformed URL still makes the Uri constructor throw. Whether the Url setter or constructor uses this helper to switch default credentials still needs a look. Tests should cover null and empty input, port 1023 against 1024, host casing, and that cancellation passes the user state through.